The MXU acquisition branch builders no longer match the renamed pipeline enums. The 20 Hz business-cycle branch builder still uses the bare DequeueFrequency for its target frequency. Its "discard data outside the gate" filter also still lists the old data-type members for gate, acquired A-data and processed A-data. The builder needs to compile again and filter the same data under the new names.

BusinessCycleBranchBuilder20Hz overrides TargetFrequency with the bare DequeueFrequency type. The sibling pipeline-factory code already refers to it as PipelineConnectionQueueConfiguration.DequeueFrequency, with members such as High and LowSpeed. So I fully qualify the property's type and Freq20Hz, matching how the base class is probably declared now. That seems better than adding a using alias just for this. I also add the WinUtil.Net.Linq using, the same one the other acquisition builder is getting.

The bigger issue is the filter built when keepRawCScan is false. Today it keeps ADataAcq and Gate, and adds ADataProc when keepRawAScan is set. Other builders now use CScanPoint for gate measurements and gate-window data, and AScan for A-scans. So I collapse ADataAcq plus Gate into a single CScanPoint. ADataProc becomes AScan, and only when keepRawAScan is true, as before. The keepRawEncoders branch comes next and probably needs the same check against the new Encoder member. Replacing two entries with one changes what passes the filter, so I still need to confirm that acquired A-data was not meant to survive on its own. A test should build this branch with raw C-scan off and each keep flag toggled, and assert the exact set of types in the DataTypeFilterConfiguration.